Our pages set up their Confirm, Cancel, Close and Insert buttons by passing a bare 0 as the button type to wucButton.InitButton. Nobody reading the call can tell which type that means. Each call should name the intended button type explicitly, so the code reads clearly and holds up if the type values change.

On first load, the page calls wucButton.InitButton for Insert, Confirm, Cancel and Close. Each call passes a caption, an empty string, the literal 0 for the button type and wucButton.eState.Enable. The 0 depends on the type enum's zero value being the plain button. That is probably eType.Normal, but the enum needs a look to confirm it. If the members are reordered or the parameter's meaning shifts, the literal quietly picks a different type. I'll pass wucButton.eType.Normal by name, matching how the state argument is already written. I'm not adding an overload or changing the default, which would hide the intent just as the literal does.

The same literal appears in the sibling pages under MTransactions and MFiles, some using qualified names like WebUserControls.wucButton. Those need the same edit in whatever qualification each file already uses. A quick check that the pages render buttons identically, with the same visibility driven by isEditable, should confirm nothing shifted.